The parsing helpers that read strings and BCD numbers from a byte buffer each declare a throwaway default value, assign the out index twice, and only then call the real conversion. This noise obscures what the helpers do. They should read as a single conversion followed by the cursor advance, with identical results for every input.

Right now GetString, ConvertBcdToDecimal and ConvertBcdToInt each start their result at an empty string or zero. They set outIndex to index, then overwrite the result with the UtilGMP call and overwrite outIndex with index + len. The first assignments never reach the caller. The only case where the early outIndex could matter is if the UtilGMP call throws, and in that case the caller's variable would already have been set to index before the exception. So I can initialize each local straight from the UtilGMP call and keep the single outIndex = index + len. I'm not adding guard clauses or changing the signatures, because this is meant to be a pure tidy-up.

I'll also tidy the redundant "? true : false" on hasBarcode in the PLU sale code. Callers need no changes. Existing tests, or a quick one if none exist, should pin that outIndex always equals index + len (4 and 10 give 14, as the comment says) and that the decoded values match the UtilGMP results.